With Coupang Eats order integration coming in, the Yogiyo order history code no longer reliably refers to the shared delivery-app order model when it says `Order`. The name is probably now ambiguous or points to the wrong class. Saving a Yogiyo order to the delivery-app history must keep compiling and keep storing the same order JSON as before.

Right now `insertDeliveryAppHistory` takes a bare `Order` and uses the same name for `JsonUtils.getJsonString<Order>` and the round-trip `getJsonObject<Order>`. It serializes the whole order into JSON_TEXT and hands it to `mDao.InsertDeliveryAppHistory`. The round-trip result is thrown away, so a serialization that cannot be read back throws and the history is not saved. The Coupang Eats work brings more delivery-app model namespaces into use and probably makes another `Order` type reachable from this scope. The bare name then breaks or binds to the wrong class.

I could add a using alias at the top of the file, but only four spots use the name. Writing `Model.Order` at each spot is local and clear. I still need to check which namespace `Model.Order` resolves to from inside the Yogiyo namespace, so that it stays the same type callers already pass. The serialized shape and the round-trip check should not change. A test should save a Yogiyo order and confirm that JSON_TEXT deserializes back to the same model type.